Cancelling a magic extract confirmation, or opening the extract confirmation more than once, leaves the inventory's extract handler attached. The next confirmation then runs the extract handling more than once. Each confirmation should run exactly one extract, whether it was asked from a bag slot or elsewhere.

When the item being worked on comes from an InventoryItemSlot, Inventory adds OnConfirmExtractEvent to PopupConfirmMagicExtract.confirmPopupEvent and shows that popup. Nothing stops a second subscription if the popup is opened again before the handler detaches. For other callers the handler probably listens on ConfirmPopup.confirmPopupEvent. The confirmed path probably detaches it somewhere in the code I'm not changing, and I should check that. The branch that schedules ShowExtractResult only covers a confirmed extract. The not-confirmed branch leaves the subscription in place, so listeners pile up.

I'll remove the handler right before adding it for the magic-extract popup. Removing an absent delegate is a no-op, so this keeps the subscription count at one without tracking any state. In the handler's else branch, when the caller is not an InventoryItemSlot, I'll detach from ConfirmPopup.confirmPopupEvent. A test should cancel once, then confirm, and check that a single extract happens.